The Checked handlers in the business entry controls name the cast sender `gridMenu` or `tbnTeachertraining`. Some handlers are even named after a different control, such as `TechAppEntry_*` inside PersonalquestionbankEntry. That makes the code misleading to read. Handler and variable names should match the control they belong to, with no change in behaviour.

In HomeworkEntry_Checked, the sender is cast to HomeworkEntry and stored in a local called `gridMenu`. If it is non-null and has a Tag, the Tag string goes into mainWindow.AppointmentcurCtlTag. After that the homework web host is hidden. The name `gridMenu` says nothing about what the object is. The same pattern is copied across TechAppEntry, TechApp2Entry, PersonalquestionbankEntry and GeneralTrainingEntry, and GeneralTrainingEntry uses `tbnTeachertraining` instead. I'm renaming the local to `entry` everywhere so the handlers read the same. The null checks and assignments stay exactly as they are.

In PersonalquestionbankEntry, the handlers are also called TechAppEntry_Loaded, TechAppEntry_Checked and TechAppEntry_Unchecked. The constructor subscriptions and the refresh path's TechAppEntry_Checked(null, null) call have to be renamed with them. The null-sender call still has to keep the existing tag. GeneralTrainingEntry's TeachertrainingEntry_Btnrefresh needs its subscription renamed too. None of this changes behaviour; the main check is that every control still compiles and still wires up its events.